When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, comma-separated lists of decimal values in the upgrade and settings XML are misread or fail to parse. The per-level times for the ground projectiles are affected, including the fire and water linger and effect times and the freeze values. The same data must load the same way everywhere. Values like the fire's second linger time of 3.5 should come out as 3.5 regardless of the player's regional settings.

The ground projectile properties read per-level values as a single XML string, split it on commas, and call float.Parse on each piece. This happens for the base time array and for the fire and water subclasses' timeeffect lists. The water freeze list is handled the same way. The one-argument float.Parse uses the current culture. Under de-DE, "3.5" is not read as three and a half: it either parses to a different number or throws. So the loaded values depend on the player's locale. The data files are authored with a dot as the decimal point, so they should always be read that way.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. Switching the list separator or rewriting the XML is not an option, because the comma is already the list delimiter in the data. Setting the thread culture globally at startup would also hide the problem rather than fix the parsing. Scalar values here go through XMLHelper.GetChildFloat, and I'm not sure whether it is already culture-invariant; that still needs a look. The same pattern appears in the player upgrade properties, which use float.Parse on split values. It also appears in GameSettings, which uses float.TryParse for the killstreak, crystal, gold and gravity values, so those get the same treatment.

The test should switch CurrentCulture to de-DE around startup, restore it afterwards, and then assert specific values. The fire property's time[1] should equal 3.5, the first pickup_mana modifier should be 0.5, and the killstreak time should be 2. Together these cover two of the split-list parsing paths and the TryParse path in GameSettings.